Two problems need fixing. First, receiving a purchase order in fractional quantities can leave the order marked as not delivered even when the receipts add up exactly. For example, with 0.8 ordered, 0.1 received earlier and 0.7 received now, the order should show as delivered, so `oc_entregada` should become "SI". Second, on the work-order list, pressing the filter button with several locations available should show a visible location picker to choose from. Both should be covered by regression tests.

In `DisplayPanel`'s save path, each row's pending quantity is computed as `ordered - (received + delivered)`, and negative values are clamped to 0.0. With binary doubles, 0.1 + 0.7 does not equal 0.8 exactly, so pending comes out as a tiny positive residue instead of zero. The order then probably still counts as outstanding and never gets `oc_entregada = 'SI'`. I plan to round the difference to 5 decimals before the negative check. I could instead compare against an epsilon where the "fully delivered" decision is made, but rounding at the source also gives a clean pending value to anything downstream that stores or displays it. The existing clamp for over-delivery stays as it is.

The test inserts PO header 904 and line 9041 with 0.8 pending. It builds a receipt through the `Receipt` helper from a row whose values are probably the line id, an item, 0.8 ordered, 0.1 already received, 0.7 now and a flag; I still need to confirm that mapping against the helper. It then calls `SaveEntry` with dialogs answered and asserts that `oc_entregada` reads "SI".

In `RecordGridPanel3`, `FilterButton_Click` fills `filterCombo` and sets `DroppedDown` when there is more than one item, but the combo itself stays hidden, so the user gets nothing to pick from. I will make it visible before dropping it down. The one-item case keeps its current behaviour. The test swaps `AppHelpers.LocationNames` for two entries and restores it in a finally block. It hosts panel mode 13 on a shown `Form` so the controls have handles, then checks for two items and that `Visible` is true.